PingPong and TargetSampler swallow any exception thrown while sampling their animations. When an Animation component has no clip assigned, nothing is reported and the object silently does nothing. That kind of misconfiguration should show up as an error in the log that names the object and the component, so it can be found and fixed.

In SampleAnimations, both PingPong and TargetSampler look up the clip's AnimationState and call SampleAnimation inside a try block. The catch is empty. An Animation with no clip makes anim.clip.name throw, and that failure disappears. I want the catch to keep the exception and call Debug.LogError with the game object's name, the component and method, and e.Message. I'm keeping the try/catch rather than adding a null-clip guard up front. That way any other sampling failure also gets reported, and the loop still goes on to the remaining onObjects entries and sets lastPosition.

The tests need to show that a clip-less Animation logs exactly one error. In the PingPong test that is an added "No clip" object followed by Assert.Single on Debug.errors. The TargetSampler test already expects errors for its "None" and "No targets" cases. I'll add a "No clip" object that gets a target, so that it actually reaches sampling, and raise the expected count from 2 to 3.